In the ChatJobTests suite, two tests simulate dropping files onto the chat window from a file manager: one for a one-to-one chat with a text document and a PNG, and one for a group chat with a single document. Each test repeats the same long reflection call that builds a drag-and-drop event and hands it to the form. The duplication is hard to read and easy to get wrong when copied. A drop should be a short, readable step, like the existing helper for typing a message, so that future tests covering dropped files are easy to write.

Today both drop sites in ChatJobTests run a Ui.Do block on the chat form. It looks up the non-public OnDragDrop method with the Any binding flags and invokes it with a DragEventArgs built from a DataObject in DataFormats.FileDrop format, with zero coordinates and Copy as both the allowed and the chosen effect. The two copies differ only in the file array passed in. Other helpers in the class already exist for actions on the form, such as Say, which sets the _input text box. Dropping files is the same kind of user action, so it belongs next to Say as a small static helper.

I plan a static Drop method that takes the ChatForm and a params string array of paths, so call sites read Drop(chat, doc, photo) and Drop(chat, doc). With params, the array goes straight into the DataObject, and the explicit new[] { ... } at each call site is no longer needed. The helper keeps the reflection and the DragEventArgs arguments exactly as they are now, so the tests keep exercising the real OnDragDrop handler on the UI thread through Ui.Do. I want no change to what the event carries. A one-line summary comment saying it simulates files dropped from a file manager makes the intent clear without reading the reflection.

Nothing outside this test file needs to change, since the form's handler is untouched. The tests should keep checking what they check now. In the one-to-one case, the uploaded blob decrypts back to "tajne". In the group case, the file sent to the group decrypts to "dla grupy". Both still passing after the switch shows the helper builds the same event as the inline code it replaces.